The Ooyala migration migrators use terse local names such as pId, lId, rend, str, str2, par and medId. These make the player and label lookups and the rendering XML rewrite hard to follow. Rename them descriptively so future maintainers can read the code without changing what it does.

In the branch for template {6C240DE6-045B-4BD4-B465-D9CF6B0D573C}, the code reads this.linkItem["Id"] into pId. It uses that value twice: in the lambda given to MigrateID<PlayerSearchResult> and as the last argument. The label branch for {27688BF8-B60C-4A6E-93B0-599B7BDC0CFF} does the same with lId, read from linkItem["ID"]. I'll rename them playerId and labelId. I'll leave the differing "Id"/"ID" keys alone, because this is a rename only and changing the field lookup would change behaviour.

The migrator that rewrites renderings has the same problem, so I'll rename there too. rend becomes renderingElement, str and str2 become oldElementText and newElementText, par becomes playerProperties, and medId becomes indexedEmbed. Each renamed local is captured by a lambda, feeds the string Replace, or is written into the par attribute. I have to update every use, or the build breaks or a closure ends up referring to the wrong variable. Behaviour should not change. The existing migration tests, or a migration run before and after, should give identical field values.